ReturnHttpForbidden keeps a private field that only captures the return value of context.SetCookie when the GX_SESSION_ID cookie is first set, and nothing ever reads it. The dead state should go, as part of a wider cleanup of redundant code, without changing how the cookie is set or read.

Right now, when context.GetCookie("GX_SESSION_ID") trims to an empty string, the code assigns the result of context.SetCookie to the short field gxcookieaux. That field is declared next to nGotPars, GxWebError and GXKey. As far as I can tell in this class it is only ever written, so it is leftover noise. The cleanup in the related role programs follows the same idea: it drops casts on Item() results and on index increments that add nothing.

I'll call SetCookie as a plain statement and delete the field. I'm keeping the call itself with the same arguments: the encrypted key, an empty path, DateTime.MinValue, an empty domain and context.GetHttpSecure(). The following Decrypt64 of the cookie into GXKey depends on it. I still need to search the project for any other reference to gxcookieaux before removing it. A test should check that a request without GX_SESSION_ID still gets the cookie set and ends up with GXKey populated.